The symbology view models disagree on which reader memory they target when a setting is changed live. Codabar, Code 11 and Code 128 pass `ReaderMemory.CurrentValue`, while the DTF and CTF pages pass `ReaderMemory.Transient`. Every one of these writes is meant to be the same thing: a temporary change that only becomes lasting when the user sets it permanent. One name should cover that meaning across every page, so the reader configuration behaves the same on all of them and the memory type stops carrying two names for one idea.

In the Codabar view model, every live write uses `ReaderMemory.CurrentValue`. That covers the Codabar, CLSI Editing and NOTIS Editing enable and disable setters, and the two length setters that call `CodabarLengths.SetLengths`. Each one is guarded by `IsConnected && active`, and each is followed by `RaiseCanExecuteChanged` on `SetPermCommand`. So the design is clearly "write non-permanently now, let the user commit later." The DTF and CTF view models express the same intent with `ReaderMemory.Transient`, fully qualified through `ObleMex.BarcodeConfiguration`. Two names for one concept invite drift. A reader of the code cannot tell whether `CurrentValue` and `Transient` are meant to differ. I still need to check how the library maps each one onto the device.

I'm settling on `ReaderMemory.Temporary` as the single name and switching every live-write call site to it. That means the Codabar setters here, the Code 11 and Code 128 view models (including the GS1, ISBT and check-digit options), and the DTF and CTF pages. I could keep one of the two existing names and change only the other set of files. But neither existing name fits well. "CurrentValue" sounds like a read rather than a write target. "Transient" matches what the short-lived write does, but it is only used on the DTF and CTF pages, while `CurrentValue` appears in the Codabar, Code 11 and Code 128 pages. A neutral name that pairs naturally with the permanent command is clearer.

I must leave untouched the guards, the order of calls, and the fact that both lengths are always sent together. The library's `ReaderMemory` type has to provide `Temporary`. If it turns out to be a rename, any remaining `CurrentValue` or `Transient` references elsewhere will stop compiling, so I need a project-wide search, including the symbology pages not yet covered. A test should pin down that toggling Codabar, or changing either length, sends a temporary write carrying the current `length1` and `length2`. It should also check that nothing is written when the reader is disconnected or the page is inactive, and that `SetPermCommand`'s can-execute is re-evaluated afterward.